The focus panel's CanEditFocus flag goes stale. It is announced without being recomputed, so it keeps its old value when the microscope connects and only updates when something else happens to refresh the state. Editing should become available as soon as the microscope connects. Tests should also pin the exact out-of-range message for the origin.

In the SEM focus view model, the handler that raises the command notifications also raises CanEditFocus. Its own comment admits the value is not recomputed there. It keeps its last value until UpdateState runs again, and UpdateState is a plain protected method of this class. I want the base class to have UpdateState recompute CanEditFocus first, so UpdateState becomes an override of a base hook rather than a separate method. That way every refresh path goes through one recompute, and I don't bolt a second calculation onto the notification handler. The base side still needs a look to confirm it calls the hook in the right order.

The test should check that CanEditFocus is false for a selected acquisition tile set while the microscope is disconnected. Right after IsConnected becomes true it should read true, with nothing else in between. While I'm in this test file, I'll tighten the OriginY out-of-range check. It should assert the exact message "Must be between -55 mm and 55 mm", not just that a ValidationException is thrown.